Cutting a folder of WAV files into pieces gives wrong results. In seconds mode a "second" is a fixed byte count whatever the file's format, so pieces are the wrong length for most files. The first bytes of audio in each file are skipped as if they were header, so the pieces start late. Files in the folder that are not WAV are picked up as well. The Second and Byte boxes can both end up unticked, which leaves no unit. Pieces should have the real duration, start at the first audio byte, and one unit should always be chosen.

Today the cutter lists every file in the input folder and opens each with a reader. In seconds mode it sets the piece length to timeFixed * 88042, a constant that does not depend on the file. It then reads reader.Length bytes into a buffer, asks GetNumberOfHeaderBytes for the header size of the file on disk, subtracts that from the count, and starts each piece at chunks * length + noOfHeaders. The reader gives back only the data chunk, though, so there are no header bytes in the buffer to skip. Each file loses that many real audio bytes at the start, and every piece is shifted by the same amount. The 88042 figure is about half of what 16-bit stereo at 44.1 kHz needs, and for any other format it is simply wrong.

I will take the bytes-per-second from reader.WaveFormat.AverageBytesPerSecond, and I will set noOfHeaders to 0 so pieces start at buffer offset 0. Another option is to keep asking GetNumberOfHeaderBytes and fix how it measures, but there is nothing to skip, so the offset has to be zero whatever the format block size is. It stays as a variable set to zero so the loop keeps its shape. I will check whether GetNumberOfHeaderBytes is still called anywhere, and drop it if it is not. The file listing will use a "*.wav" pattern so other files in the folder are not opened. The comments that give worked numbers need updating: 2 seconds of 16-bit stereo 44.1 kHz is 352800 bytes, and the third 176084-byte piece starts at 352168.

For the boxes, each CheckedChanged handler already clears the other box when its own box is ticked. I will make it tick itself again when it is being cleared and the other box is not ticked. Ticking Byte clears Second. By then Byte is already ticked, so Second's handler sees that and does not fight back. Only a user trying to untick the active box gets it ticked again.

A test should use a format whose byte rate is far from 88042, such as 8000 Hz stereo 16-bit at 32000 bytes a second. It should cover format blocks of both 16 and 18 bytes, so any header-size guess would show up. Each piece should hold the data from the first byte on, in order, with a shorter last piece. The test should also check that the paired boxes always leave exactly one ticked.